The parameterless wrappers that call into the native runtime, such as the DefaultStatus_enter constructor, declare a local pointer that is set to null only so it can be passed as the argument array. That line adds noise to code that exists in many classes. The argument should be passed directly instead, with no change in behaviour.

Today the DefaultStatus_enter constructor declares `void** args = null` and hands `args` to `IL2CPP.il2cpp_runtime_invoke` along with the method pointer, the object pointer and `out exception`. The local is never assigned anything else. It exists only to carry a null argument array for a native constructor that takes no parameters. Passing `null` as a literal is equivalent because the parameter is a pointer type, so the conversion is implicit. No behaviour changes: the same pointer value reaches the runtime, and `Il2CppException.RaiseExceptionIfNecessary(exception)` still runs afterwards.

The same pattern appears in other wrappers, such as DefaultStatus, BigGatlingRaised, AchievementText and LightShadowManager. Some of those spell it `IntPtr* extraParameters` with a `(void**)` cast, and I would simplify them in the same way for consistency. Methods that really pass arguments have to keep their argument arrays, so only parameterless invocations are in scope. Nothing new needs testing beyond confirming the code still compiles and that constructing the object still invokes the native constructor and surfaces native exceptions.